The profile helper methods each carry their own copy of the same XML routine. Each one loads ProfileData.xml, finds the entry under Company whose ID attribute matches, sets some of its child elements and saves the file. DeleteProfileXml and saveProfileLightEffect both repeat this load/find/save code and differ only in which fields they write and what values go into them. Fixing a bug in the lookup or adding a new profile field means editing several near-identical blocks. I want the duplication gone, with the stored data and the public method signatures left unchanged.

Today DeleteProfileXml loads ProfileData.xml and walks the child nodes of the Company node. When it reaches the element whose ID attribute equals profileId, it sets the InnerText of its Name and Created children to the string "null", breaks out of the loop and saves. saveProfileLightEffect does the same walk. Inside the matching entry it uses an if/else chain to set LightEffect, Brightness, Color, Speed and Direction from its arguments, converting the numbers with ToString. The two methods differ only in the field-to-value mapping.

I'll pull the shared part into one private helper, writeProfileEntry. It takes the profile ID and two parallel string arrays, one of names and one of values. For each child of the matching entry it looks up the child's name with System.Array.IndexOf and, if the name is found, writes the value at that index. Both public methods then reduce to one call. I prefer this to a dictionary because the call sites stay short, and with five or fewer names the linear lookup costs nothing. The risk is that the two arrays fall out of step, so I'll keep each pair literal and next to each other at the call site. Behaviour should stay the same. Children whose names aren't listed are left alone. Only the first matching entry is touched, because the loop still breaks. The file is saved even when no ID matches, as it is now. The helper still casts every node to XmlElement, just as the old code did, so a comment or text node would fail the same way as before.

Other methods in this class that repeat the pattern could probably use the helper too, but I'd check each one first. A test should write a small ProfileData.xml with two entries and call both public methods. It should then confirm that only the targeted entry's listed fields change, each getting the right value (Brightness gets the brightness, not the colour), and that the other entry is unchanged.